On the JSync panel, most controls do nothing when the user interacts with them. Changing the shelf clock status, the format, port type or TypeBin combos, toggling the CLKOK mode check boxes, opening the force‑BOC drop‑downs, or pressing Reboot leaves the dependent fields unchanged. Their handler methods exist but are never called. The panel should react as those handlers intend: fields get enabled or disabled, lists get rebuilt, and values get pushed downstream when the user acts. This matters because users can otherwise set combinations the unit should not accept, and the Reboot button is dead.

Today JSync has a set of private handlers: SSMtoX_Changed, ForceBoc_DropDown, cmdReboot_Click, ClkokMode_CheckedChanged, ClkokMode_OnCbValueChanged, Format_TextChanged, TypeBin_TextChanged, ClkokMd_CheckedChanged, PortA_Changed and PortB_Changed. They carry the right signatures and bodies, but nothing attaches them to any event. None of them has a Handles clause, so the runtime never calls them. The symptom is a panel that looks complete but never updates when the user acts. The sibling panels TSYNC_, SERV2S and ETHR have the same gap, so I'll treat it as a repo‑wide wiring problem, not a JSync quirk.

The fix is to put Handles clauses on each method, naming the exact controls and events. These are SSMtoX_Changed on ShelfClockStatus.TextChanged, and ForceBoc_DropDown on ForceBocA, T4ForceBocPortA and T4ForceBocPortB DropDown. cmdReboot_Click goes on cmdReboot.Click, and Format_TextChanged on both FormatA and FormatB. PortA_Changed goes on PortAType and PortAOutType, and PortB_Changed on PortBType and PortBOutType. The CLKOK handlers go on ClkokMode's CheckedChanged and OnCbValueChanged, TypeBin_TextChanged on TypeBin, and ClkokMd_CheckedChanged on clkokmd. I prefer Handles over AddHandler calls in a constructor or load routine because the other panels get the same declarative form. It also keeps the binding next to the method, where a reader can see it. Handles only compiles if those controls are declared WithEvents, which they probably are in the designer partial, but I still need to check. I also need to search for any existing AddHandler on these methods, because adding Handles on top would run them twice.

Several handlers are shared, so they have to tell the sender apart. Format_TextChanged branches on whether the sender is FormatA. ForceBoc_DropDown casts the sender to valrevexComboBox and reads its group index, and it exits when the index is 0 or less. A shared handler therefore needs every listed control to be of that combo type, or the cast fails into the empty Catch. Most handlers exit early while their combos have empty text. That matters now that they fire for real during panel fill, because it keeps half‑loaded state from driving updates. ClkokMd_CheckedChanged returns at once for units that are not local, and that behaviour stays.

Once ClkokMode_CheckedChanged starts firing, its `.Cancel()` inside the `With TypeB` block becomes live code. I'll call it through `CType(TypeB, DatapointCustomControl).Cancel()` instead. It's unclear how the bare member resolves on TypeB's own type. The likely reason is that the name is ambiguous or hidden there, and the cast pins the call to the datapoint revert that the surrounding comment describes, before TypeB_DropDown rebuilds the list. I should confirm TypeB really derives from DatapointCustomControl, or the cast throws into the handler's Catch.

Some handlers now fire where they never did, and a few have side effects. cmdReboot_Click sets Reboot.SelectedItem to the item whose text is exactly "Reboot", so a real click will now act on the unit. ClkokMode_OnCbValueChanged touches TypeB, so I want to know whether it runs on programmatic changes during load as well as user edits. I'll do the same wiring in TSYNC_, SERV2S and ETHR so the panels behave the same way.

A test should load JSync with known datapoints and drive each control. Changing FormatA or FormatB should run the format logic for the matching side. Toggling ClkokMode should flip the SSM/CLKOK enablement and revert an edited TypeB. Opening each of the three force‑BOC combos should rebuild its list. Clicking cmdReboot should select "Reboot". Each handler should run exactly once per event, which confirms nothing else wires them as well.